The host can seed tables from a JSON file, and that is all it can do. It cannot run the EDI status update jobs the way an EDI caller would: there is no way to hand one of them a list of JSON items. It also cannot put records through the data entities with insert, update or delete. It cannot show what a table holds afterwards. Seeding only finds tables that sit beside the sales order table, so types defined with the SOLVETRA code cannot be used. I want to drive each EDI status job and entity write from JSON files and read back the table it changes. Then the customisations can be checked end to end.

Today the seeding method parses the JSON file and walks each top-level property as a table name. It resolves the name to a type in the assembly that holds `SalesTable`, under the `Dynamics.AX.Application` namespace, and throws "unknown table" if the name is not found. It then creates one buffer per array element, sets each field through `setFieldValue` and inserts it. The lookup, the buffer building and the insert are all inline, so nothing else can reuse them.

For the EDI jobs and entity writes I need the same two steps: turn a name into a type, and turn a JSON object into a filled buffer. The entities and the SOLVETRA classes probably live in the assembly with `SOLVETRAGlobal`, not in the one with `SalesTable`, so the single-assembly lookup would miss them. I'll pull the lookup out into its own helper. It tries the `SalesTable` assembly first, falls back to the `SOLVETRAGlobal` assembly, and throws the same "unknown table" error if neither has the type. I'll also pull out a helper that builds a filled buffer from a JSON object. Seeding becomes one line per row on top of these two. I'd rather do this than copy the reflection into each new entry point. Extracting keeps one place that decides what a name means.

The EDI jobs take an X++ `List` of strings, each a JSON object, and return a comma-joined id string. To match what a real caller hands in, I'll build a `List(Types.String)` from a JSON array file. Each element goes in with `GetRawText`, so it arrives verbatim. I'll keep a map from a job name to its method and the table it writes. Listing that table next to the job lets a caller dump the affected rows afterwards. The pairs are sales, purchase, shipment, confirmation and invoice status, ending in `SalesTable`, `PurchTable`, `WHSShipmentTable`, `CustConfirmJour` and `CustInvoiceJour`.

Reading a table back needs the generic `Database.Select<T>` with a type known only by name. So I'll go through reflection with `MakeGenericMethod` and call `ToString` on each record. This assumes `Select` is a parameterless static method. Entity writes read an array of objects, each carrying "entity", "operation" and "fields". An operation other than insert, update or delete throws, and the error includes the offending object so a bad input file is easy to spot. A wrong table or entity name fails through the shared lookup. The entry point that parses commands still needs a look, so it can expose the job names, the entity writes and the row dump.

Tests should pin down what the jobs and entities do, not the host plumbing. For the EDI jobs: empty and unknown ids are skipped and left out of the returned ids. Confirmations are matched on both sales id and confirmation id. An invoice status written by its job is what the order's invoice status then reads. For the entities: insert, update and delete each reach the underlying table. The confirm entity finds its journal by order, confirmation and date. A missing mandatory key refuses the write and logs the infolog error.